Review text built as RTF is not coming out right. In a scored question's error details the ×/√ markers do not get their colors, and in general text the [red]/[green] style tags misbehave. Backslashes and Chinese text can also show up wrong. Colors and characters should display as written, and a question with no error info should show nothing and not fail.

Both RTF builders pass their text through txtToRtf before adding color codes. In the scoring branch the error text (iQuestion.uErrInfo) goes through txtToRtf. After that, backslashes are doubled and "×" and "√" are replaced with \cf1 and \cf2. In the general builder, txtIni goes through txtToRtf before "[red]", "[green]" and "[dred]" become color codes. My guess is that txtToRtf already escapes backslashes and may rewrite non-ASCII characters. If so, the later Replace calls no longer match "×" or "√", and backslashes get escaped twice. I still need to confirm that by reading txtToRtf.

The simplest fix is to use the raw text in both places and let the Replace chain that follows handle escaping and markers. The code already has that chain, so I do not want to move the marker handling inside txtToRtf. Dropping the call also drops whatever null handling it did, so uErrInfo falls back to an empty string. txtIni already returns "" when null. After this I will check whether txtToRtf has any other callers. A test should cover an error string with ×, √, a backslash and Chinese text, expecting colored markers and a single escaped backslash, plus a null uErrInfo.